When a policy file loads but has no top-level "policy" element, the breakpoint control fails while starting up. Asking for the on-halt properties can also crash when no policy node was set up. Both cases should be tolerated and treated as an empty policy instead of throwing.

If `m_PolicyDoc.Load` succeeds, the document already has a root element. So `m_PolicyDoc["policy"]` is null only when that root has some other name. In that case, calling `AppendChild` on the document to add a new "policy" element throws, because an XmlDocument allows only one document element. That fallback can never work. I plan to create the "policy" node with `CreateNode` and not attach it. `m_PolicyNode` is then a valid but empty element, so `SelectSingleNode("onhalt")` returns null and the existing no-onhalt path handles it. I could instead replace the root with a fresh "policy" element, but that throws away whatever the file contained.

`GetOnHaltProperties` calls `m_PolicyNode.SelectSingleNode` without checking it. `m_PolicyNode` probably stays null when loading fails or there is no policy file, which still needs a look. I'll guard that call with a null check. Because the node is detached, anything written to it won't be saved with the document, so I need to check whether any code edits or saves `m_PolicyNode`. Tests should cover a file whose root is not "policy" and a case with no policy node. Both should run without exceptions through construction and `GetOnHaltProperties`.